When I pick the traction vehicle on the MDF-e screen (FormManifestoDocumentoFiscal), nothing else gets filled in. I still have to add by hand the driver and the trailer that are already linked to that vehicle on the carrier-vehicle screen. That means duplicate typing and a real chance of issuing a manifest with the wrong driver or no trailer. Choosing the traction vehicle should bring in its current driver(s) and its trailer, and these should be saved with the manifest and still be there when the manifest is reopened.

Today the MDF-e form binds the traction vehicle through buttonEditVeiculoTracao, whose Tag is bound to id_veiculo_transportadora_tracao, and it has a buttonEditVeiculoTracao_Validated handler. Drivers for the manifest sit in the motorista_transportadora_mdfe table, and trailers in columns such as id_veiculo_transportadora_reboque_1. The vehicle screen keeps its own links in motorista_veiculo_transportadora and reboque_veiculo_transportadora, part of DSVeiculoTransportadora. Nothing copies from those links into the manifest, so the two screens hold the same facts separately.

The fix belongs in the traction vehicle's Validated path. Once a vehicle id is set, I look up its linked drivers and trailer through the remote service and fill the manifest's dataset. I would rather do this there than at confirm time. The user should see the driver and trailer before saving and be able to change them, and filling them silently on save would override deliberate edits. Each driver row needs the fields the manifest table needs. In the test these are the driver id and name taken from the link row, plus evento_registrado set to "N", because the driver has not been reported in any MDF-e event yet. The trailer goes into id_veiculo_transportadora_reboque_1.

There are edge cases to settle. If the driver grid already has rows, I have to decide whether to replace them or add to them. The test expects exactly one driver after starting from a freshly included manifest, so I must not duplicate a driver who is already present. A driver link whose end date has passed should probably not be brought in, and I still need to check how the vehicle screen marks a current link. A vehicle with no driver or no trailer must leave those parts alone, not blank them. Clearing or changing the vehicle needs the same thought.

I still need to check where the lookup lives. It may need a new query on the remote service, or it may reuse the vehicle program's dataset fetch. Either way it has to work through the same RemoteDataAdapter path the test uses to write the links.

The test needs real vehicles, so I add a helper, IncluiVeiculo. It opens FormVeiculoTransportadora through FormBase.CriaInstanciaFormulario. To make that possible it registers the form in Sessao.FormsAssembly under the MDF-e form's assembly index. It fills the required lookups, the plate and the capacity, runs lookUpEdit13_Validated, because that dependent logic fires only on validation, and then confirms and reads back the new id. The plate gets a random suffix so repeated runs don't collide on uniqueness.

The test then creates a trailer (type 2) and a traction vehicle (type 1), and links driver 7 and the trailer to the traction vehicle through the adapter. It opens a manifest for editing, sets the vehicle Tag, writes the binding and invokes the Validated handler. It asserts a single driver row with the right id, the right name and evento_registrado "N", and asserts the trailer in slot 1. It saves and expects "Alteração realizada com sucesso.". Finally it reopens the manifest and checks that the traction vehicle, the trailer and the driver's name all persisted. The reopen matters because it proves the rows are real changes that get saved, not just what appears on screen.